The record container has to work in the v16 edit controls and compile there. Sheets like the OKVED sheet and the multi-list sheets now build their record blocks and child editors in code at run time. Today those children are not registered with the record, so binding and lookup by name never reach them. Under Mono, creating a record can crash during its own construction. Validator-built forms also need a per-record setting that stops caption numbering of a block's children. These gaps break run-time-built forms, which must bind, number and resize the same way designer-built ones do.

Today `VxEditRecord` sits in the old `VxEditControls` namespace. Its `ControlAdded` handler only does auto-docking, binding and numbering when `VxEditDesign.InDesign` or `DesignMode` is true. At run time, adding a child leaves everything alone, including `_CsrControls`. That collection is what `SetChildGVxod` binds through and what `FindControl` searches. So the new sheets, which call `Controls.Add` on `VxEditRecord` blocks from their constructors, end up with editors that are never bound or found. The fix is to register every `VxEditBaseControl` in `_CsrControls` as it is added, in any mode, and drop it again in `ControlRemoved`. I register at the add and remove events rather than asking each sheet to register its rows. That keeps one rule for designer code and hand-written code.

The resize path assumes `checkBox1` exists. On Mono, auto-scaling runs inside the base constructor and fires `VxEditBase_Resize` before this class has created `checkBox1`, so the handler dereferences null. An early return when `checkBox1` is null is enough. A later resize lays things out properly once the control is built.

Several other things change alongside. The namespace moves to `VxEditControls16`, and the file needs `CsrValidate` for the `ValidatorProperty` attribute. The error path calls `CSRControlName()` as a method; it now has to use it as a property, since the base exposes it that way. The new caption-numbering skip flag is a plain auto-property marked `[ValidatorProperty]`. Going by its summary, the validator tree does the actual blanking, so the record only stores the value. I still need to confirm that the validator reads it.

Edge cases need care. In `ControlRemoved`, `e.Control as VxEditBaseControl` yields null for ordinary controls. If `_CsrControls` is a standard list, removing null or an absent item does nothing, but that needs a look. I also need to check whether the designer-time branch already adds children to `_CsrControls` elsewhere, because that would create duplicate entries. Tests should pin down several behaviours. Constructing a record under Mono must not throw. A child added at run time must show up in `CsrControls` and through `FindControl`, and it must be gone after removal. Adding a non-editor control must leave the collection unchanged.